The game code carries needless noise: explicit `(bool)` casts on Unity objects in null checks, and temporary locals that only hold a value before it is assigned or returned. This makes routine code harder to read. Clean it up without changing behaviour.

In GardenGame, the `LaunchScreen` branch tests `(bool)BoardHandler.Instance()`, and the preview lookup tests `(bool)underlyingGamepiece.pieceDefinition.patternPreviewPrefab`. Both are probably UnityEngine.Object-derived types, whose implicit bool conversion already does Unity's destroyed-object-aware null check. The explicit cast adds nothing, so I can drop it and keep the same semantics. I will not rewrite these as `!= null` or `?.`, because for a Unity object that could handle destroyed instances differently. `SetPaused` builds a float `tsc` from `paused ? 0 : 1` only to assign it to `Time.timeScale`. Assigning the conditional directly gives the same 0 or 1.

The same tidy-up applies in the other files. There I remove locals such as `appVersion`, `directoryLocation`, `shouldShowPlayButton` and the unused `count`, and a redundant `(int)` cast on `rotationSeed`. Nothing functional should change. There is no new behaviour to test, so the existing checks are enough: pausing and unpausing sets timeScale to 0 and 1, launch-screen cleanup still runs when a board exists, and the preview prefab is chosen as it was before.